Input controls such as text boxes and combo boxes get their translated caption written into their Uid when a screen's texts are applied, but nothing on screen shows that caption. The user sees an unlabeled field and cannot tell what to type where. Each such input placed in a grid should show its caption as a visible label at the top of its cell, lined up with the input's left margin. The label should hide whenever the input is hidden and update when the caption changes later. Applying the texts more than once must not add duplicate labels.

Today SetTexts walks the logical tree under the root. For each FrameworkElement that is not an Image, it looks up a caption by Uid, or by Name when there is no Uid. It writes the caption to Text for a text block, Header for a tab or group box, and Content for a button or label. For any other Control it puts the caption into Uid. That last case is the gap. The caption for an input lands in a property nobody sees, so the field has no visible label.

I want to add a text block next to each input, and I need to decide what counts as an input. The existing branches handle headered controls and content controls separately, so I define an input as a Control that is not a HeaderedContentControl, and not a ContentControl whose Content is null or a string. Buttons and labels with plain text content stay out. A content control holding something richer still counts. The label is only useful when the Uid is non-empty and the input's Parent is a Grid, because the Grid is where I can place it in the same row and column, with the same spans. I apply this check whether or not a caption was found this pass, since the Uid may already hold a caption.

I bind the label's Text to the input's Uid and its Visibility to the input's Visibility, rather than copying the values once. Other code probably writes the Uid later or toggles visibility, and bindings keep the label in step without more hooks. The label sits at the top of the cell with a left margin equal to the input's Margin.Left. I mark it by setting its Tag to the input and skip adding one when the grid already has a TextBlock tagged with that input. This matters because SetTexts can run again after a language change. The label is added to the grid's children while the walk lists children into a snapshot first, so the new element is not visited this pass.

A test should check several things:
- A TextBox in a Grid gets exactly one label after two calls.
- The label's text follows later Uid changes.
- The label collapses with the input.
- Buttons, labels and tab items get no label.
- An input outside a Grid gets no label.